Building the track profiler's aggregation code against a newer compiler/runtime breaks, or risks silently reordering the aggregated X/Y data, where it finds the last valid coordinate. The loop-closure distance should read the last and first valid points without ever changing the aggregate. The class also needs to be extendable from another source file.

When the aggregate changes, `TrackProfileAggregate` computes the gap between the first and last valid X and Y points. It finds the last valid value by calling `aggregate.X.Reverse()` and `aggregate.Y.Reverse()`, then `FirstOrDefault(x => x.HasValue)`. That relies on `Reverse()` binding to the LINQ extension. If X and Y are arrays, newer compilers with span conversions can instead pick an in-place `Reverse` that returns nothing. That either fails to compile or, worse, flips the stored data. On a `List<T>`, the instance `Reverse()` already has that void, in-place meaning.

Calling `Enumerable.Reverse(...)` explicitly removes the ambiguity without changing types, and it keeps the lazy, non-mutating behaviour. A manual backwards index loop would also work, but it is more code for the same result. The `.Value` access on an all-null series behaves the same as before. I am also making the class `partial` so other members can live in a separate file; that part still needs a look. A test should check that `dist` comes out right and that the order of `aggregate.X` and `aggregate.Y` is unchanged after the computation.